WriteIntoRegistry in the utility layer returns nothing, so callers that store a setting cannot check whether the write went through. They need a plain success result, so a caller can go on or report a problem without wrapping the call in its own handling.

Today WriteIntoRegistry opens or creates the subkey under the chosen hive with CreateSubKey. It then stores the value according to kind: "string", "dword" or "qword", with anything else falling back to a string value. It has no return value. A caller that wants to branch on the outcome has nothing to test, even though the write is the whole point of the call. I plan to change the return type to bool and return true once the using block has disposed the key. The doc comment will say that true means the value was written.

I am not adding a try/catch that returns false. A failure from the registry still throws as before, so existing behaviour for bad hives or denied access stays the same. Callers written against the old void signature still compile, since a bool result can be ignored. New callers probably sit in other files and still need a look. A test should write each kind and assert true, then read the value back with the existing reader and check its kind.